The employee settings view hooks the hour-price grid's validation errors with a Silverlight-only event, `BindingValidationError`. That blocks sharing this view with a WPF build, where that event does not exist. Validation errors on the grid must still reach the existing handler on both platforms.

Right now the constructor subscribes `HourPriceGrid_BindingValidationError` straight to `HourPriceGrid.BindingValidationError`. That event belongs to Silverlight's FrameworkElement. WPF has no such member, and there validation errors arrive as the attached `Validation.Error` event instead. So the view is probably tied to one platform because of this single line. I don't want to scatter `#if` blocks through the views. I'd rather route the subscription through a shared `Validation.AddErrorHandler` helper in `WorkBook.UI.Infrastructure.View`, which is why that namespace gets imported here. The handler keeps its `ValidationErrorEventArgs` signature and stays as it is.

The name `Validation` could clash with `System.Windows.Controls.Validation`, which is already imported. I need to make sure the compiler picks up the helper and not the framework type. The helper also has to actually exist and forward to the correct platform event. In WPF, `NotifyOnValidationError` has to be set on the bindings for errors to bubble. A test should confirm that an invalid hour-price edit still reaches the handler.